The GIOP TargetAddress union and its helper pick the active arm by comparing the discriminator against the bare literals 0, 1 and 2. Nothing ties those numbers to the AddressingDisposition values they stand for. The code should say which disposition each arm means, so readers can check it against the IDL and the constants cannot drift apart.

Today each accessor in TargetAddress (object_key, profile, ior) throws BAD_OPERATION if the union is uninitialized. It also throws if _discriminator does not equal a hard-coded 0, 1 or 2, and each setter stamps the same literal. The helper that writes and reads the union switches on those same literals after writing or reading the AddressingDisposition. The numbers are probably correct for KeyAddr, ProfileAddr and ReferenceAddr, but nothing in the code says so.

I'll replace every literal with the matching KeyAddr.value, ProfileAddr.value or ReferenceAddr.value. In the accessors, the helper's write switch and its read switch, 0 becomes KeyAddr, 1 becomes ProfileAddr and 2 becomes ReferenceAddr. The other option would be a local named constant or a comment, but reusing the disposition constants keeps one source of truth. Those constants need to be compile-time constants so that C# accepts them as case labels; I should confirm their declarations. Behaviour should not change. A round-trip test for each arm, including a null object_key, should give identical bytes, and reading an accessor for the wrong arm should still throw BAD_OPERATION.